Several game scripts declare a throwaway local `bool` set to true at the top of their update methods, only to compare flags against it. This clutters the code and hides the intent. Each check should compare directly against the `true` literal, with behaviour unchanged.

In `beforetunnel.Update`, a local `boo` is declared as true on every frame. It is then compared with `insV`, `inst` and `tagged`. It is never reassigned, so each comparison is the same as comparing against the literal. The same pattern shows up elsewhere under the names `ud` and `b`, as in the power-up checks and `scooterScr`. There, `b` is even passed to `SetActive`. The indirection has no purpose and makes a reader wonder whether the value ever changes. I could drop the comparison entirely and write `if(inst)`. I'll keep the explicit `== true`, though, so this stays a mechanical substitution that is easy to check against the old behaviour.

The conditions themselves don't change: `dis < 130`, `g == 0`, the `ground.transform.root` check and the `Time.timeScale > 0.5f` guard all stay as they are. So the coin spawning and the `Destroy` coroutine trigger exactly as before. The other scripts get the same substitution at the same time. I should make sure no other use of the removed locals remains, or compilation breaks. A quick play-through covering coin spawn, tunnel cleanup and power-ups should show identical behaviour.